When the remote end closes the connection, the SocketClient receive path does not notice and keeps going as if the connection were alive. A send that fails also throws out of its completion callback. The client should handle a closed peer and a failed send cleanly, without unhandled exceptions.

In the receive callback, a positive byte count copies data from _buffer and appends the decoded ASCII text. Nothing handles a zero-byte read, which is how a graceful close from the peer shows up. The callback then probably goes on as if the connection were live, and it may keep reading a dead socket. I want an else branch that closes the socket and returns right away, so nothing further runs on that connection. I am not raising an event here. That would need new API, and closing is the minimum that stops the bad state.

SendCallback calls EndSend with no protection, so a reset or an already-closed socket throws inside the completion callback. That exception would probably go unhandled. The receive path already catches and logs, so I will wrap EndSend the same way and write the exception to Console, which keeps the two callbacks consistent.

Tests should cover two cases. A peer that closes cleanly should leave the socket closed with no exception. A send to a dropped peer should log the error and not crash.